When an API call comes back Unauthorized or Forbidden, the "attempting to reauthorize" log entry is written only after the failed response has been closed. It should be written before the close, while the response is still open, to keep the retry diagnostics trustworthy.

Right now, on a 401 or 403, the code calls CreateResponse(response) and then response.Close() so the connection is released before the retry. Only after that does it write the "Got StatusCode {0}, attempting to reauthorize" message, reading response.StatusCode. The finally block, per the comment, closes only the last response. Reading a property from a response that has already been closed is fragile. Whether HttpWebResponse still returns StatusCode after Close probably depends on its internals, and the log is the one place we need it to be reliable.

The fix is to move the debout.WriteCustom call up so it sits right after CreateResponse and before Close. I would rather not cache the status code in a local, because the move alone keeps the close-before-retry ordering. The _access.Refresh, BuiltRequest and bearer header logic stays as it is. A test should confirm that a 401 response logs the correct status code and that the retry still sends the refreshed token.